The slot-swap code in MenuSlotItem uses temporaries called "tempt", "temptIsEmpty" and "temptIsOnRoad". These read like typos and make a delicate field-by-field swap harder to review. Related code in the project has similar vague or misleading names. The names should read correctly, and the swap's behaviour must stay exactly the same.

The swap in MenuSlotItem exchanges Level, SlotIndex, IsEmpty and IsOnRoad between this slot's CarData and slotItem.CarData one field at a time, so each CarData object stays with its slot view. It uses an int "tempt", reused for both Level and SlotIndex, plus bool "temptIsEmpty" and "temptIsOnRoad". The logic is correct. Only the spelling gets in the way: a reader might wonder whether "tempt" means something. I'm renaming these to temp, tempIsEmpty and tempIsOnRoad. I'm not restructuring the swap, for example by swapping whole CarData objects, because the comment says the per-field swap is deliberate.

The same cleanup applies elsewhere. In TutorialPage I'm renaming "a" to occupiedSlots and carSlots. In CarRunManager, "slot" holds CarRun objects, so it becomes cars. In GameController, "temp" becomes _lockedSlotItem. GetDateTimeString returns ToBinary(), so it becomes GetDateTimeBinary, and every caller needs updating. These are all renames with no behaviour change, so existing tests should pass unchanged. A swap test asserting all four fields are exchanged would pin the behaviour down.